Some RALDEVIK row objects declare their row data type as Table, and a sibling one declares Select, even though these rows belong to row collections. The rows should report themselves as collection rows so that the row-collection machinery handles them consistently and presumably offers a default row editor.

Right now initRow sets rowDataType_ to RowDataType.Table. The sibling row class sets RowDataType.Select. Both are wrong for rows that live in an IRowCollection. Code that branches on the row data type probably treats these rows as something other than collection members. It may also fail to open the generic per-field row editor for them. I am changing initRow to RowDataType.Collection, and the sibling class gets the same value. I am not adding a special case at the call sites, because the value is declared per class, and that is where it should be fixed.

While I am in this file I am dropping the unused BELLERIA.Interfaces using. The rename of the FieldByName("Name") local to @field is only cosmetic: it compiles to the same identifier, so the caption fallback does not change. A test should check that a freshly initialised row reports Collection. It should also check that its caption still comes from the Name field when that field is set.